In the feedback dialogue, the field holding the account manager is named `accountService`, even though it holds an `AccountManagement` instance rather than the `AccountService` singleton. That name invites confusion when reading the submit code. It should carry a name that says what it actually holds.

In `Start`, the feedback component takes `Singleton<AccountService>.Instance.Accounts` and stores it in a private field called `accountService`. That field's type is `AccountManagement`. `SubmitFeedback` then calls `accountService.GetAccessToken()` and `accountService.GetUsername()`. A reader sees "accountService" and probably assumes it is the singleton itself, not its `Accounts` member. So the field name and its type disagree.

I'll rename the private field to `accounts`, which matches the property it comes from. I'll update the assignment in `Start` and both uses in the `SubmitFeedbackRequest` initializer. The field is private, so nothing outside this file can depend on it, and no other file needs to change. Behaviour stays exactly the same: the same object is fetched and the same token and username end up in the request. No new test is needed. The existing submit path just has to keep sending the access token and username it sends now.